Two search endpoints in MediEndpoints pass parameters that their Razor components no longer declare, so the ASP entries cards and docs requisitions results fail to render. The anonymous parameter objects need to match the components' current parameters again so both searches show results.

The ASP search endpoint filters codes case-insensitively. It then builds a RazorComponentResult for AspEntriesCardsComponent with SearchPerform and Codes. The requisitions endpoint groups matches by Gda and passes GroupedModel and Gda to DocsRequisitionsComponent. RazorComponentResult maps the anonymous object's property names onto component parameters. A name the component doesn't declare probably causes a render-time error. The components' parameters now appear to be AspCodes, and Groups plus SelectedGda, so I'll rename the properties to those. I'll drop SearchPerform, assuming the component now infers search state from whether AspCodes is set. I still need to confirm that in the component.

I could rename the component parameters back instead, but the components are the source of truth for their interface, so I'm fixing the callers. I should also search for other callers that pass the old names. A test should render each endpoint's result and check that the parameters bind without error. It should also cover the case where the filter matches no codes.